This form no longer compiles against the current BIG library. The cleaning-bus and minibar-bus action enums have new member names, and the old ones referenced here no longer resolve. I want the room-status handling to build again with no change in behaviour. For every configured action and every clean/dirty or minibar OK/not-OK state, the same value must go to the bus, or nothing must go, as today. The CleanBus and FrigoBus settings must still switch the feature on and off. A room with no configured action must still send nothing.

Today the status-change code reads the CleanBus and FrigoBus settings and only continues when the room's CleaningBusAction or MinibarBusAction is not NotUsed. It then picks "1" or "0" from the clean/dirty or minibar-OK state. For a clean room, AlwaysOneWhenCleanAndAlwaysZeroWhenDirty and AlwaysZeroWhenCleanAndAlwaysOneWhenDirty give "1", and AlwaysZeroWhenCleanAndAlwaysZeroWhenDirty and AlwaysOneWhenCleanAndAlwaysOneWhenDirty give "0". For a dirty room only two actions set a value: AlwaysZeroWhenCleanAndAlwaysOneWhenDirty gives "0" and AlwaysOneWhenCleanAndAlwaysOneWhenDirty gives "1". The other actions leave BusValue empty, and the later check sends nothing. The minibar block follows the same pattern with the CleanFrigobarBusAction members.

These members no longer resolve, so the enums in BIG.Static.Enum have probably been renamed. The names to use now are Unknown, OneOK, ZeroOK, ZeroNotOK_OneOK and ZeroOK_OneNotOK, and they apply to both CleanBusAction and CleanFrigobarBusAction. The other files compiled with this one show the same kind of API churn: ref parameters have become out, and some Priority, WriteCase and licence-type members have new names. So this is one part of moving to the new library. The using for DevExpress.XtraBars.Ribbon.ViewInfo is not needed here, and I'll drop it.

I'll map each old member to a new one by the position it holds in the branches, not by how its name reads. Several old names already disagreed with what the code did. For example, AlwaysZeroWhenCleanAndAlwaysOneWhenDirty sends "1" when clean and "0" when dirty. If I rebuilt the branches from the new names, I would quietly change what goes out on the bus. The mapping is: NotUsed becomes Unknown, the first "1" member becomes OneOK, the second becomes ZeroNotOK_OneOK, the first "0" member becomes ZeroOK, and the second becomes ZeroOK_OneNotOK. I'll use the same mapping in both blocks so the two stay parallel. The numbered CASE comments above each block keep their current text. Whether they still match the new names is worth a later look, but rewording them is outside this fix.

The guard needs the most care. Renaming NotUsed to Unknown assumes that Unknown is the member meaning "no action configured". If the new enum's underlying integers differ from the old ones, actions stored in the database would be read back as different members. A room could then start or stop sending bus values with no visible change in code. I need to check the new enum definitions and compare their values against the stored data before relying on this. The OneOK and ZeroOK cases for a dirty or not-OK room still leave BusValue empty and send nothing, as the existing comment says, and that stays as it is.

Beyond this form, the rest of the package has to compile against the same library. That means the out parameters on the BigQuery getters, the renamed Priority, WriteCase and licence-type members, and the adjusted usings, all in other files. Those edits land together, or nothing builds. Any other code that switches on these two action enums also needs to be searched and updated the same way.

A test should cover, for both the cleaning and minibar paths, every action member against both states, and check the exact value sent or that nothing is sent. It should confirm that Unknown sends nothing, and that nothing is sent when CleanBus or FrigoBus is off, even if an action is set. A further check that the integer values stored for each action still map to the intended members would catch a renumbering in the enum.